When a stage fails to load, the game only logs "Stage load failed" and then stalls. Going from the menu to a stage that cannot load leaves the camera partway along its path, input switched off, and the game in a transition state. The menu never comes back. Moving between stages has the same problem: the player is stranded with no way to continue. What is wanted is a clean recovery. A failed load from the menu should return to the menu as it was left, and a failed stage-to-stage load should return to the current stage, which then takes input again.

Both load coroutines already handle success, but their failure branch only calls Debug.LogError with m_loadFeedback.m_Status. By the time that branch runs, the setup for the load has already happened. The camera has moved along the path named after firstStageName, the sound has faded, the load icon is up and a transition object exists. Input was probably disabled earlier in the coroutine. Since nothing reverses any of this, the game is left stuck.

For the menu case I reverse the departure. I disable the load icon, parent the transition back to the menu group and re-enable m_cameraBlender. Then I move the camera back along the same path with the reverse flag set, over m_cameraLeaveAnimDuration. Global volume fades in, and pia's animation fades in when pia is not null. After waiting that duration I remove the transition, set m_gameState to Menu and re-enable input. For the stage case I remove the transition, re-enable the scene bundle assets and fade out the music. I also fade volume back in and play the camera path forward over m_cameraEnterAnimDuration. After waiting that duration I restore the dynamic blender, set the state to Stage and re-enable input, minigames and the stage GUI. I rebuild the existing enter and leave steps in place rather than add a shared rollback helper. The two branches undo different setups, and a helper would blur which undo belongs to which.

A test should send "GotoStage" from the menu toward a nonexistent scene with matching paths. It should then assert that the error is logged, the state is Menu, input is enabled, the camera is back at its start position and the stage visual stays inactive. The stage-to-stage path deserves a similar check.